The AI misbehaves in two places. When it bids with fewer than 10 coins, choosing its random offer fails instead of giving the minimum offer of 10. When it picks attack targets, it judges each neighbour by the wrong region's reward, so valuable targets get passed over. Both should work correctly.

In the bidding fallback, the one that "just offers a random value", the offer is 10 times random.Next(1, coins / 10). Below 10 coins the upper bound is 0, which is less than the lower bound of 1, so Random.Next throws. With 10 to 19 coins, Next(1, 1) already returns 1. Clamping the upper bound with Math.Max(1, …) makes the poor case act the same way and yield 10. A test should set a player to 5 coins and check that the offer is 10.

The target query for attacks pairs each owned region with a neighbouring rid. It then filters on Utils.AttackOrInvasionReward computed for a.region.regionId, which is the attacker's own region. So the threshold compares the reward of the source, not the target, and every neighbour of a region passes or fails together. The reward should be computed for a.rid, the region being selected. To test this, I zero every region's resources, give region 1 a large revenue, set attackValueThreshold above zero, and give the attack priority. The first planned action should be an AttackAction with regionID2 equal to 1.